The maze screen's UI handler still checks the player's state the old way, so it no longer matches how Player reports state. Clicking nearby objects and opening character select should again work only while the player is alive and free to act, with no other behaviour changing.

MainGameUiHandler gates two interactions on the main player. One is the click handling that raycasts from mainplayercam when the target is within 8 units. The other is OnCharacterSelectTrigger, which also bails out when the maze is paused or buttonSelectChar is already set. Both gates require alive and state equal to Player.State.IDLE. Player probably now describes its state with a PLAYERSTATE enum, where NORMAL is the "free to act" value. If so, these comparisons either fail to build or test against a value the player never takes.

I'll point both checks at Player.PLAYERSTATE.NORMAL and keep their structure, including the 8.0f distance and the pause and buttonSelectChar guards. I could re-add an IDLE alias to Player instead, but two names for one state invites drift, so I'd rather keep a single enum. Any other PLAYERSTATE value should still block both actions. Other files that compare against Player.State still need a look.

A test should cover three cases. An alive player in the NORMAL state can click nearby objects and trigger character select. A dead player is refused. A player in any other state is refused.